The controller application code carries several pieces of dead or redundant code that static analysis flags and that confuse readers. There is a useless cast on a literal argument, a redundant cast in a division, a variable initialised to a value that is always overwritten, and an object constructed and immediately discarded before an exception. These should be cleaned up without changing behaviour, so the warnings disappear and the code says what it does.

The current code has four spots that don't pull their weight. The request-for-address-claim call passes `(byte)3` where a plain `3` converts implicitly. `GetDeviceAddress` initialises `deviceAddress` to 254, but the lock block assigns `Devices[name]` straight away, so the 254 is never read. The progress calculation casts both `bytesSent` and `data.Length` to double, yet casting one operand is enough to make the division floating point. Finally, when `CAName < addrMsg.Name` the code builds a new `AddressClaimFrame` and throws it away, then throws `NotSupportedException`. That construction does nothing useful, and it misleads readers into thinking a reclaim is attempted.

I'll make the minimal edits: drop the redundant casts and the dead initialiser, and remove the discarded frame. I'm deliberately not implementing reclaiming, which keeps the throw intact. The only behavioural risk is the orphaned constructor, if `AddressClaimFrame` had side effects. It probably just builds a frame, but I should confirm that. Other files are left alone. For tests, I'd check that progress values and the returned device address stay unchanged, and that the conflict path still throws `NotSupportedException`.